The recipe control does not build. SaveKeyComponents queues a work item using AddressOf gr, which does not resolve to anything usable. ShowMessageBox also forces callers to pass text-input sizes even for plain alerts. Saving dirty key components should run in the background again, and simple message boxes should not need dummy size arguments.

Right now SaveKeyComponents checks that cKeyComponents exists and is Dirty, then calls ThreadPool.QueueUserWorkItem(AddressOf gr). gr is not a usable callback, so the file fails to compile and the key components never get saved. QueueUserWorkItem needs a WaitCallback that takes one Object argument. I will pass a lambda, Sub(o), that calls Me.cKeyComponents.SaveKeyComponents(False) and ignores the state. Writing a separate named method with the right signature would also work, but it adds a member for one call.

The save keeps running on a pool thread, so the UI thread is not blocked. The lambda reads cKeyComponents when it runs, not when it is queued. If that field can change in between, capturing it in a local first would be safer. That still needs a look.

ShowMessageBox now takes the three integer size arguments as Optional, defaulting to 0. Existing callers keep working, and alert-only callers can leave them out. I should check that the body handles 0 sizes sensibly when a text entry area is present. A test should confirm that a dirty key-components set gets persisted.